Session variables cannot be saved or changed. Inserting or updating a row in SESSVARS_DET with a text name or value fails, and the method just logs the error and returns -1, so nothing is stored. Searching session variables by value also finds nothing unless the stored value literally ends in a percent sign. Names and values should be stored and read back exactly, including ones with apostrophes. A search by value should match values that start with the given text. Other code relies on these variables persisting.

In CLS_SESSVARS_DET the insert builds its VALUES list by joining Session_Id with ModFunciones.sqlEscape(Var_Name) and ModFunciones.sqlEscape(Var_Value). The update does the same with VAR_VALUE. sqlEscape probably only doubles single quotes and does not add the surrounding quotes. If so, a value like abc reaches the server as a bare word, the statement fails, and the Catch writes to the console and sets result to -1. CLS_NOTAS and CLS_Conf_Variablesx use sqlEscape the same way, so I'll confirm what sqlEscape returns and fix all of them together.

I'll wrap each escaped string in single quotes where the statement is built, and keep sqlEscape as it is. Making sqlEscape add the quotes would change every other caller at once, and some of them may already add their own. The update's WHERE clause already quotes Var_Name with Replace(Var_Name, "'", "''"), so it stays as it is. The find filter appends % to Var_Value but compares with =, so it only matches a value that literally ends in %. It should use like, the same way VAR_NAME is matched in the update. With like, a % or _ typed in the search value is treated as a wildcard. I'm leaving that behaviour alone for now.

A test should insert a variable whose name and value contain an apostrophe and read both back unchanged. It should then update the value and check that the new text is stored. Finally it should search on a leading part of the value and check that the row is found. The same checks belong in the CLS_NOTAS and Conf_Variables tests.